The game-state enum uses names that are hard to read and partly misleading. Most values carry a suffix like "__CAN_SPAWN__SHIP_SELECT__SPEED_BOOST" that says nothing about the phase. Some names are hard to parse ("BEFORE_DONE_WITH_COUNTDOWN_BEFORE_GAME_IN_PROGRESS") or misspelled ("SHIP_SELCT"). Several names describe the phase wrongly: the first state is called warmup, but it is really waiting for enough players to pick a ship. Please rename the states so each one plainly describes its phase. Behaviour must not change, so the state-change hook and UI handling work exactly as before.

The game-state hook in GameSyncVars compares the new byte value against Enum_GameState members. The first check spawns ships once the state reaches the "before done with countdown" state, which is one step before in-game. Inside that check, only the active server does the spawning, because hooks run on clients too. After that, an if/else chain drives UI and events. The first state shows the warmup UI, the countdown states show countdown UI, the in-game state raises gameEvent_GameStarted, and overtime and end game show nothing. The code is correct. The problem is the names. The long shared suffix hides the distinguishing part of each name, and "DOING_WARMUP" and "SHIP_SELCT" say the wrong thing or are misspelled.

I'll rename the states to describe what is happening in each one. The first becomes IS_WAITING_FOR_ENOUGH_PLAYERS_TO_SELECT_SHIP_TO_START_COUNTDOWN. Next come IS_COUNTING_DOWN and IS_COUNTING_DOWN_AND_HAS_STARTED_SPAWNING_SHIPS_BEFORE_GAME_STARTS, then GAME_IN_PROGRESS, GAME_IN_OVERTIME and GAME_ENDED. I'm dropping the "can spawn / ship select / speed boost" suffix instead of keeping it in a shorter form. If other code needs to know what is allowed in a phase, that belongs in code that checks the state, not in the enum names. I'm also not converting the chain to a switch or moving logic around, because this should be a pure rename.

The comparisons cast the enum to byte, so the numeric values and their order must stay the same. The SyncVar carries bytes, and any code that compares states by ordering would break if a value moved. In the enum definition I will rename members only, without reordering or inserting anything. The ship-spawning check and the UI chain both test the pre-start spawning state, so both must use the same new name. The server-only guard and the comments about it stay as they are. The comment "only on game start" next to the event raise still fits GAME_IN_PROGRESS.

Other files probably reference these members too: whatever sets the game state, countdown logic, spawn permission checks, and any serialized Unity fields. Those need a project-wide search. Unity serializes enums by value, so inspector data should survive as long as the values don't change. A test should pin down the byte value of each renamed member. It should also check that setting each state still triggers the same behaviour: ships spawn only on the server at the pre-start spawning state, and the game-started event fires only on GAME_IN_PROGRESS.